Fetching a single day from the Exchange calendar timeline also returns the next day's events, and the Office 365 calendar timeline does the same. A one-day range should give only that day's events, so timelines don't show meetings from the following day.

Today the code turns `startDate` and `endDate` into midnight times. When the two are equal, it moves `endTime` forward a day. It then builds the query window from 00:00:20 on the start day to 23:59:20 on the end day. The window's end time of day already covers the whole last day, so the extra day is never needed. With it, a single-day request queries two full days. The Office 365 path has the same push before it drops the times of day, so both places need the same fix.

I drop the push rather than change the window's end time. With equal dates, the window then runs from 00:00:20 to 23:59:20 on that date, which is still the whole day. I reword the comment to say so. Timed items that fall wholly outside the requested range should probably also be skipped when items are turned into activities, to match the Office 365 path. Tests should pin two things. A one-day fetch returns fewer items than before, for example 3 instead of 4 in the token-renewal test. Any test that expects events across two days must now ask for both days explicitly.